Buying in the 3D shooting shop writes the buy-button price label and curPrice from inside the purchase step, using its own copy of the growth formula. The shown and stored next price should come from the shop's normal price refresh, so it cannot drift from the real cost.

Right now the purchase path in ShootShop3D picks a growth factor in two branches. When tempIndex + 2 == 0 it uses 100 × 1.07^buyTimes, and otherwise tempPrice × 1.175^buyTimes. Each branch then sets the "buy/price" TextMesh and curPrice itself, by multiplying by the factor once more and by addition. Only after that does it call Gold.Instance.UseGold(tempPrice * addition). So the "after production" price is guessed inline before the gold is spent. This is a second copy of the pricing rule, and it can disagree with whatever normally fills in the label and curPrice.

I'll take out both writes and keep tempPrice and the UseGold charge as they are. I'm not folding the extra factor into a helper here, because this branch should not own the display at all. I still need to confirm that the code which refreshes the label and curPrice runs after every purchase, including the 1.07 branch. Otherwise the label would go stale.

A test should buy several times in each branch and check that the charged amount, curPrice and the label text agree for the next purchase.